The data-access layer's ExecuteScalar (and its generic form) is probably about to gain another overload whose second argument also accepts null. Every call site that passes a bare null for the query parameters, such as the unparameterized UPDATE statements on the anticipi distinta, would then fail to compile as ambiguous. The build must keep compiling, and each of these calls must still run its SQL with no parameters, exactly as it does today.

Right now these methods build their SQL with string.Format and call db.ExecuteScalar(lQuery, null). Some run the UPDATEs that copy IdBancaDitta onto scadenze and ATTDocTeste. Another restores the payment dates. Another sets StatoDistinta back to Aperta with IdPnPresentazione = 0. The null means there are no DataParameters. Other modules follow the same pattern: SELECT COUNT(*) checks cast the result to int, and one generic ExecuteScalar<decimal> call computes TotaleChiusure. Once DataDB probably has a second ExecuteScalar overload with a reference-typed second parameter, the compiler can no longer choose between them for a literal null and reports the call as ambiguous.

The smallest fix that keeps behaviour identical is to cast the argument to (DataParameters)null at each call site. That pins the call to the overload it already uses. I considered two other options. Passing an empty new DataParameters() would create a different object, and I would have to check that the data layer treats an empty collection the same as null. Adding a parameterless overload would change the shared API just to work around call sites. The cast changes nothing at runtime: the same SQL runs with no parameters, and the int casts on COUNT(*) still hold.

The risk is coverage. Every ExecuteScalar call with a literal null has to change, across Contabilita, Solleciti, Fido, ContabilitaCespiti and the others. I should search the whole solution for the pattern, generic calls included. Similar calls to ExecuteCommand or other DataDB methods are probably worth checking too, in case they gain overloads as well. The main test is that the solution compiles cleanly. Beyond that, I would check that a distinta can still be reopened and that the selection-count checks still warn or error when no rows are selected.